The job definition startup task is hard to read because every LINQ lookup spells out its generic type argument and wraps its lambda in an explicit cast to an Expression or Func type. These casts and type arguments add noise without adding meaning, and they hide the actual matching rules (by standard name, display name, parameter name, sequence, field map properties, connection name) that a reader needs to check. I want these lookups written in ordinary idiomatic C# so the intent is obvious. Every query must still run the same way, against the database or in memory as now, with identical matching and the same results.

The task's helper methods all do "find or create" work. The job definition lookup queries the repository table with SingleOrDefault on StandardJobName, then falls back to FirstOrDefault on the display name. The parameter, step, field map and step parameter helpers check the in-memory navigation collections with Any, All and First. The connection helper looks up the row named "Internal" with SingleOrDefault. Every one of these calls passes an explicit type argument, such as SingleOrDefault<JobDefinition>, and casts its lambda to System.Linq.Expressions.Expression<Func<T, bool>> or to Func<T, bool>. That makes one-line predicates stretch across the screen and buries the comparisons the comments describe.

These casts are not just decoration, so I have to be careful about what they do. The Expression cast forces the Queryable overload, which means the predicate is translated and run by the data source. The Func cast forces the Enumerable overload, which runs in memory. I plan to drop both the casts and the type arguments and let the compiler infer them. On a receiver that is an IQueryable<T>, which GetTable() probably returns given the Expression casts it needed, overload resolution prefers Queryable's extension methods because IQueryable<T> is the more specific type. The queries should therefore still go to the database rather than load the whole table. On the navigation collections, which are probably ICollection-style properties, only the Enumerable overloads apply, so those checks stay in memory exactly as before. I will confirm GetTable's declared return type once while making the change, since that is the one point where inference could silently move a query to the client.

The alternative the code suggests is to keep the explicit type arguments and drop only the casts, or the reverse. Neither is worth it. The element type is obvious from the receiver, and a half-cleaned call is still cluttered. I will not restructure the methods or rename anything either. The comments describing each matching rule are accurate, and this work is purely about readability.

The edge cases are all semantic and must stay exactly as they are. SingleOrDefault on StandardJobName still throws if two rows share the name, and the same is true for two connections named "Internal". The display-name fallback still takes the first match. Parameter and step parameter names still compare with EqualsIgnoreCase, which is only safe because those run in memory. It must never end up inside an expression tree sent to the database, and it does not, because those receivers are collections. Steps are still keyed only by Sequence: All(o => o.Sequence != sequence) decides creation, and First(o => o.Sequence == sequence) returns the existing step. Field map duplicates still require an exact, case-sensitive match on both FromProperty and ToProperty. The lambdas still capture the locals standardJobName and standardJobNameDisplay, so nothing about closure capture changes.

The same cleanup is probably worth doing elsewhere in the integration code, where redundant OrderBy/First/FirstOrDefault type arguments, object casts in string.Format, a (string) null cast and an object cast passed to DefaultView.Find carry the same kind of noise. Those changes are also behaviour-preserving, since boxing and null typing happen implicitly there.

Because behaviour must not change, tests should pin down the existing rules rather than anything new. A test should check that a duplicate StandardJobName still throws, and that the display-name fallback still finds older rows. It should check that a parameter differing only in case is not added twice, while a field map differing only in case is added. It should confirm that an existing sequence returns the existing step unchanged, and that an existing "Internal" connection is reused. Ideally one test also confirms that the repository lookups still execute as queryable calls against the data source.